The EDI 837 batch run still refers to the batch statuses "Uploading" and "Complete". Those names no longer match the status set that batch processes now use. The run should mark a batch Transmitting while it generates and Completed once the claim file is saved, so that screens and reports show a batch's state in one consistent way.

Right now the run opens a sibling context and calls SetBatchProcessStatus with BatchProcess.Statuss.Uploading before any generation. That way a batch that fails midway never keeps its earlier status. After oc.SaveChanges persists the claim file, its link on the claim batch and the IntermediateXml, the run sets Statuss.Complete and then hands off to BPPI_Transmit. The status vocabulary is moving to Transmitting and Completed. The detail-generation path elsewhere now sets Completed where it used to set Generated. These two references probably no longer line up with the enum, so I am switching them to the new members rather than keeping aliases. Two names for one state would split filters and reports.

The order stays the same. Transmitting is still set first, and Completed still comes only after SaveChanges and before transmission. A midway failure therefore still shows Transmitting or Error. I am updating the comments to match. Other code that compares against Uploading, Complete or Generated still needs a look, and so do stored status values. A test should check that a successful run leaves the batch Completed before transmission begins. It should also check that a run that throws during generation leaves the batch Transmitting or Error, not its prior status.